Event IDs for the global event bus are scattered across several unrelated sources. CharInfo fires its notifications (gold changed, UI language changed, task finished or received, model or texture bought, model sold) with IDs from the logic-event set. Other code subscribes with its own event-ID set, with network message-type casts, or with another event-type set. This makes it easy for a sender and a listener to disagree on an ID, and a subscriber can silently never hear an event. We want every event raised by CharInfo to use the one shared ID set that the rest of the project uses.

Today CharInfo raises its notifications through qhEvent.GlobalEvent.fire using constants from qhLogicEvent: LE_PlayerGoldChanged, LE_UILanguageChanged, LE_TaskFinished, LE_TaskReceived, LE_ModelBought, LE_TextureBought and LE_ModelSold. Each setter or add method updates mData, sets mbDirty and then fires. The index UI, for example, listens for gold changes under a different constant (EventID.CharGold). Unless those numbers happen to line up, which I can't rely on, the listener and the sender are speaking different dialects. The same thing is happening elsewhere: FireControll casts a UDP message type to int for the microphone, and BurnCurve uses qhEventType.

I'm moving the whole project onto a single qhEvent.ID enumeration, and CharInfo has to follow. The mapping is direct. Gold becomes charinfo_gold_changed, language becomes ui_lang_change, the two task events become charinfo_task_finish and charinfo_task_receive, and the purchase and sale events become charinfo_bought_model, charinfo_bought_texture and charinfo_sold_model. I could leave qhLogicEvent in place and alias its values to the new IDs. That would keep two names for each event, though, and invite the same drift again, so I'd rather replace the call sites outright.

The payloads don't change. Gold still sends a Vector2Int of new total and increment, language sends the value, tasks and purchases send the id, and the sale sends the name. The sender stays `this`. This matters because subscribers are typed: IndexUIManager subscribes with Vector2Int for charinfo_gold_changed, so the gold payload type must stay exactly that. Anything else still listening on the old qhLogicEvent constants needs a look and has to move over as well. Otherwise it stops receiving these events. Whether qhLogicEvent can be deleted afterwards depends on that search.

A test should set Gold and check that a subscriber on ID.charinfo_gold_changed receives the new total and the increment. It should also check that each add method fires its matching ID exactly once with the expected payload, and only on the success path. The early returns before the fire must still not raise anything.